`ShowGuides` is gaining two numeric arguments, and the two existing calls in this presentation code no longer match it. The file needs to build again. Guide display when a presentation view initializes, and when presenting toggles, must behave as it does today.

This file calls `ShowGuides` in two places. One sits in the branch that toggles guides to `!IsPresenting` with the second flag false. The other comes after the presentation view initializes, where a re-check confirms `IsPresentationViewInitialized` and `MapView?.PresentationViewer` before calling `ShowGuides(true, false)`. The method is probably getting two double parameters elsewhere, so both call sites have to supply them. Neither site has a meaningful value to give, so I pass `double.NaN` for each as an "unspecified" marker. That should keep the current guide behaviour.

Another option is to give the new parameters defaults in the signature and leave these calls alone. I'd rather the intent be visible at each caller. Whatever this file passes, I still need to check that `ShowGuides` tests the values with `double.IsNaN`, because any ordinary comparison against NaN other than `!=` is false and could silently change behaviour. A test should pin down that guides appear after view initialization and still follow `IsPresenting`.